The helper on TriangleTopology that returns the vertex following a given one in a triangle is called `mod`. That name says nothing about what it does, so boundary-edge code that calls it is hard to read and hard to check. Give it a name that states its meaning, and keep the behaviour exactly as it is.

In the boundary-edge loop, for each item the code decides whether the edge is filed under i or under item.V2. It asks TriangleTopology.mod for the vertex that comes after i in the owning triangle Triangles[item.Mum]. If the answer is V2, index is i. Otherwise index is V2, and b is the other end. So v1 to v2 follows the winding of the triangle. The name `mod` suggests plain modular arithmetic and hides that meaning, and the comment above the call repeats the unclear name.

I'll rename the helper to NextVertex and change nothing else. The comparison against item.V2 and the choice of index and b stay as they are, and so does the comment's explanation, apart from the name. The other callers of `mod` probably live in other files and need the same rename, so I still need to search the project for them. No new test is needed. The existing boundary tests should keep passing, and edge direction should still match the triangle winding.